The protection service refers to five coverage product codes by name (APPI_SSPPPH, Q4_ASSURANCE_EMPLOI, PPPHAvec2Ans_AvecIndemnitesVariables, Fps and Student) through Quanedor's product-code constants. That class does not define them, so the code that uses them cannot compile. Each needs a stable, distinct code that cannot be confused with any real product code.

Quanedor's product-code class in FendeVan.Clients.Quanedor.Core.Constants holds constants cast to FendeVan.Core.Models.Constants.CoverageProductCode, with numbers like 1037442070 and 1037448651 that come from product data. The protection service code uses five names this class does not have. Some of them, APPI_SSPPPH, PPPHAvec2Ans_AvecIndemnitesVariables and Q4_ASSURANCE_EMPLOI, are being dropped from a Core enum, so callers have to reach Quanedor's class for them. Several protection and illustration files import both namespaces, so bare names such as CoverageType and CoverageProductCode are ambiguous. Those files need explicit using aliases that say which type they mean.

No data gives numbers for these five. I am picking a separate block that starts at 1037499101, well above the data-backed values here, and I will add a comment saying the values were chosen, not loaded. I could reuse the old small enum values, but they might clash with codes the Core enum keeps, so I am avoiding them. The cast means a value can exist that the Core enum does not name, and any code that converts these to names or strings probably still needs a look. A test should pin down that the five values are distinct, that none collides with another constant in the class, and that the service's branches on them still pick the right paths.